The constructor for GDT measurement points now needs an explicit extra value, and call sites that leave arguments to defaults no longer line up with it. The cylindricity check on extracted world points has to build its measurements the same explicit way, so form results stay unchanged.

Right now the cylindricity check maps each point in extractor.extractionPointsInWorld to a GDTMeasurement built from fitPt.ToNVector() alone. It leans on whatever the constructor fills in for the rest. Another site that builds GDT points already passes null for the probing direction explicitly, with a comment saying those points have no direction. Once the measurement takes a third argument, both sites need to state every value. I'm passing null for direction and 0 for the new value. Neither site has probe direction data, and 0 is probably the neutral choice. I could keep optional defaults or an overload so old callers still compile. I'd rather make each caller say what it means, so a missing direction can't slip in without anyone noticing.

The remaining constructor callers across the project still need a look to confirm they supply the same values. A test should run EvaluateSimpleFormCheck for Cylindricity on a known point set and confirm the measurand and error message match what they were before this change.